When a shooting enemy finishes charging, or the game pauses or the level ends mid-charge, its render node keeps the last random shake offset instead of returning to rest. The shake also drops the node's forward depth. The enemy should shake in place and then settle back cleanly.

Right now, while the charge condition holds (the level is not ending and the game is in play), the code sets RenderNode.LocalTransform to a translation by a random X and Y and a Z of 0. Nothing resets the transform once the condition stops holding. The node therefore stays at whatever offset the last frame picked, and the zero Z loses the small forward depth these shapes rely on. That resting depth of 0.1 is probably set elsewhere when the node is built, and I should check that.

I plan to keep the shake's Z at 0.1. I will also add a branch for enemies that have a behaviorShoot: whenever the charge condition fails, it sets the transform back to a pure translation of (0, 0, 0.1). I am not clearing the transform to the identity, because that would also drop the depth. Enemies with no shooting behaviour are left untouched. Pausing mid-charge now snaps the enemy back to rest. A test should check that Z stays 0.1 during the shake, that X and Y stay within one unit, and that the transform is exactly (0, 0, 0.1) once charging stops.